On this payroll page, the last row of the allowance grid is skipped when rows are reformatted to the employee's decimal places and recalculated. The final row, when it holds a code, keeps stale formatting and amounts. Every row with a code should be handled the same way.

The loop walks the grid from index 0 while i is below obj.Rows.Count - 1, so the final row is never visited. For each row it looks up txtCode and txtallowexchange, and only rows with a non-empty code are reformatted using sDecimalPlaces from RunObj.GetDecimalPlaces, or recalculated. The bound is off by one. It may once have assumed a trailing blank input row, but nothing in the loop depends on that. The code check already skips empty rows, so a blank final row would be ignored anyway. The fix is to run up to Rows.Count.

A similar grid loop elsewhere has the same Rows.Count - 1 bound, and I'm changing it too so both pages agree. One edge case is a grid with a single row, which was never touched before and now gets processed. A test should use a grid whose last row carries a code and an amount, and check that the amount is reformatted to the decimal places and recalculated. A second test should check that a trailing row with an empty code stays unchanged.